The clockwise rotation test only checks bubbles close to the pivot. There, a rotation that treats rows as a full bubble apart can still land on the right cells. I want a case where the 0.866 row spacing changes the result, so wrong spacing fails the test.

The existing test paints bubbles, selects them, calls RotateClockwise and checks the types at a few keys. Those checks include Blue at (2, 2), Red at (2, 3) and an empty (3, 2). Over such short offsets, rounding can hide a rotation that ignores the hex row spacing. The test never pins the geometry that matters in the hex grid: rows lie 0.866 of a bubble apart. A longer vertical offset makes that error grow past what rounding absorbs.

I'll extend the same test and not write a new one. I clear the selection and reuse the manipulator and rotator already in scope. Then I paint a Yellow pivot at (8, 0) and a Green bubble six rows below at (8, 6), select both, and rotate once. The Green bubble should land at (3, 3), on the line through the pivot at 60 degrees. A comment explains where that number comes from. The pivot is far enough from the earlier bubbles that the cells don't interfere. This assertion probably needs no production change if the rotator already scales by row height; I still need to confirm that.